The tester tests never verify that a finished run's results get saved to the station's test log, both remote and local. Today they only get a throwaway local SN-list table. We want a test that pins down that saving works, against real test databases.

Right now the Runner helper module has a UseLocalDb sub. It points UtsDb.LocalConnString at a fresh temp SQLite file and creates only TBL_SnList, so a finished run can look up its order. The tester tests call it before each run. That setup is too narrow to check where results end up. Saving a test log needs a remote uts_customer table and a matching local one, and UseLocalDb provides neither.

The tester tests will instead inherit a shared TestDbs base. That base probably sets up both connections and offers Remote and Local query helpers. Those helpers still need a look. With that in place, UseLocalDb and the UTS_Core.Database and UTS_Core.UTSModule imports in Runner become unused, so I am dropping them. The existing calls in FullTestRunsSetupOnceThenMainAndPassOrFail and DebugRunPausesStepsContinuesAndExits also go.

The new test creates the log table for project 905, station 1 on both sides. It runs FullTest.xml and calls DbConnector.SaveTestLog. It then asserts that DUT_SN 'SN6001' reads value "6" in both the remote and the local table.